When a form that holds a UICommandManager with commands, a command bar and a context menu is saved from the designer, the generated code for the commands is not right. The generated code should rebuild the commands and their settings faithfully, because that code is what the form runs with.

Today the design-time file attaches a TypeConverter, UICommandConverter, to UICommand through a partial class. When the serializer reaches a command, it probably asks this converter how to write it, instead of treating a sited command like uiCommand1 as an ordinary component with its own field and property assignments. The result is probably code that loses the command's properties, or flush errors. I can't be sure which without running it, so I want both the code and any errors visible. I'm dropping the converter attribute rather than trying to patch the converter itself. With the attribute gone, the design-time partial of UICommand is empty, so UICommand no longer needs to be partial. I'll also trim the file's opening comment so it stops mentioning a converter.

Whether UICommandConverter is still used anywhere else, or can be deleted, still needs a look. The DesignHost sample needs a matching case. It should build a manager with a sited command that has a Key and Text, and a toolbar that refers to that command through new UICommand("Save"), which is the unsited, by-key case. It should also include a context menu. DesignHost should override ReportFlushErrors so that any serializer errors are printed next to the code. I'm marking GetContextMenu with DefaultValue(null) so the extender property is probably not written for components that have no menu assigned. The test should check that the sample flushes with no errors. It should also check that the code sets Key and Text on uiCommand1 and adds the toolbar's Save reference correctly.